Applying or resetting video features (such as Steady Video and the battery-saver feature) can crash when the adapter's video aspect does not expose the requested feature. A missing feature should be treated as "not available" and skipped quietly, so the rest of the operation still completes and reports whether any changes were made.

Today every spot that needs a video feature by name does `sMMVideo.videoFeatureList[sMMVideo.GetVideoFeatureID(name)]` and only then checks `mmrFeature != null`. That null check suggests the authors expected "not found" to come back as null, but the indexer runs first. If `GetVideoFeatureID` returns something that is not a valid index for a name the adapter lacks (probably a sentinel such as -1), the indexer throws before the null check is reached. This happens in the boolean-feature path and twice in the reset-to-default path for `SV_FEAT_NAME` and `Feature_BSAllFeatures`. On hardware that lacks Steady Video or the battery feature, resetting defaults would abort partway and leave `bChangesMade` incomplete.

I could add a bounds check at each call site, but the same pattern appears three times and would drift. I'd rather route all of them through one lookup, `FindVideoFeature(sMMVideo, name)`, that returns null for an unknown name or an out-of-range ID. Then the existing `mmrFeature != null && VisibleToPRIRETIA` guards work as intended and the call sites keep their shape. I still need to confirm what `GetVideoFeatureID` returns on a miss, and that the list is not null when the aspect exists. A test should use an `SMMVideo` missing each of these feature names and check two things: the reset path finishes without throwing and processes whichever features do exist, and the boolean path simply skips the missing one.